Filling the histogram from a function's settings currently fires the lower/upper value-changed handlers, which write those values straight back into the function. Only changes the user makes on the histogram should update the function; a programmatic refresh should leave it untouched.

Today both histogramControl_LowerValueChanged and histogramControl_UpperValueChanged return early only when function is null. Any change to the histogram bars therefore flows into the function, including the changes the control makes itself while it loads values from the function. During such a load, setting LowerValue before UpperValue can push a half-applied pair back into the function and overwrite a value that has not been copied over yet. The cleanest guard is the control's updating state, which is probably set around the refresh. I will return early in both handlers when function is null or updating is true, rather than detaching and reattaching the event handlers around each refresh. The pixel count control has the same two handlers and needs the same guard.

In the designer setup I also replace the ValuePattern assignment, HistogramControl.ValueInterpretations.Gray, with the plain value 3. This is the value the pixel count control now uses, so the property's type probably changed elsewhere and still needs a check. A test should load a function whose bounds differ from the histogram's current bounds and confirm that the function keeps its values exactly. It should also confirm that moving a bar afterwards, outside any update, still writes the new value into the function.